The test session constructor for the platform connection add-in hands the work of creating the fake platform server to a private helper that has only one caller. This indirection adds noise to a small fixture. The server setup should sit directly in the constructor, and the fixture's behaviour must stay exactly the same.

Today the AddinSession constructor calls NewPlatform(tenant, passportHost, delegated), and that helper only builds a Server with a free port, the given tenant, passport host, delegated flag and Quiet set, then starts it. Nothing else calls it. I want to fold that object initializer into the constructor's assignment to Platform. The constructor then reads top to bottom: start the server, seed the "TGT-1" ticket for alice, clear the environment variables. I keep FreePort as its own method because it does real work and is probably used for port selection in one place only for a reason that still needs a look. Other test fixtures get a similar tidy-up around the same time.

Order matters. Platform must be assigned and started before AcceptedTickets is touched, and the inline form keeps that order. The default tenant "R1234" and host "127.0.0.1" stay as they are. There is no behaviour change, so the existing tests that build sessions with delegated true and false should keep passing as they are. No new test is needed beyond those.